When a user confirms the save dialog for a modified international partner or address, the partner and address get saved, but the on-screen partner view model keeps the old Ids from before the save. Afterwards the view model should carry the Ids of the saved partner and address, so later edits and saves refer to the right records.

The comment above the confirmation dialog says the dialog is non-modal from the calling method's point of view. The partner and address are saved later in CimadatMentesAnswerProcess, so the Id copy-back in the calling method runs before the save and picks up the pre-save Ids. For a new partner or address, that probably leaves PartnerVM holding stale or empty Ids once Manager.SavePartnerEsCimadat has assigned real ones. Any follow-up action on the same view model could then create a duplicate or miss the record. Moving the dialog to modal would be the bigger change, so I'll copy the Ids again at the end of the callback, after the save block.

I'll read PartnerVM into a local and skip the copy when it is null. I'll also skip the address Id when Cimadat is null. The copy runs after the save block closes, so it also runs when that block doesn't save. It still needs a look whether CimadatMentesAnswerProcess_PartnerEntity and _cimadatMentesAnswerProcessNemzetkoziCimekEntity are always set at that point. I'll update the comment to say the callback copies the Ids back. A test should confirm the dialog and then check that PartnerVM.PartnerId and Cimadat.Id match the saved entities' Ids.